The reference-adding code in the report assembly generator uses opaque locals named flag, flag2 and flag3 when deciding whether to add a reference after AssemblyGenerator.ExistsRef. A reader cannot tell what each nullable boolean means, which makes the null-means-already-present rule hard to check. The locals should get meaningful names, with behaviour left exactly as it is. This is part of a wider renaming pass over the report code.

The two places that add references both call AssemblyGenerator.ExistsRef, which returns a bool?. They negate it only when it has a value, so null stays null. They then fall back to false when the negated value is null, and add the reference only if the result is true. The existing comment says that a null result counts as already present. The names flag, flag2 and flag3 hide that meaning. I'll rename the negated value to isMissing and the fallback to shouldAdd in both spots. That way the two copies read the same way and match the comment.

I'm keeping the nullable structure rather than collapsing it to existsRef == false. The goal is a pure rename with no chance of changing semantics. I'm only dropping the redundant (bool?) cast around the conditional, since both branches are already bool?. The outcomes stay the same: ExistsRef returning false adds the reference, and true or null skips it. Nothing outside these methods refers to the locals. A test, if one is written, should cover all three ExistsRef results and confirm that only false leads to plist.Add or compilerParams.Add.